The add-in needs one agreed naming scheme for the defined names it creates for connected objects: class name plus a number, like Table_3. The same scheme has to work for building a name and for reading its number back. It also needs a fixed comment that marks these names as the add-in's own.

The Constants class holds shared values such as SeperatorInObjectList, but nothing yet describes how a defined name for a connected object is built or recognised. Code that creates names like Table_3, and code that later has to find the highest number in use for a class, should share one definition. Otherwise each caller formats and parses by hand and the two can drift apart. Other code will probably also need a way to tell the add-in's names from names the user made, so a fixed comment is worth putting beside the naming scheme.

I'll add a format string that takes the class name and a number, and a matching regex template with a capture group around the digits. The regex is anchored at both ends, so Table_3a or MyTable_3 do not match. The class name goes into the regex pattern through String.Format. A name with regex metacharacters would probably need escaping, and I still need to check the callers for that. A test should check that formatting a class name and a number, then matching the result, gives back the same number, and that a name with other text before or after it is rejected.